Leaving a game run never asks Chartboost for an interstitial. Interstitials get locked during play and unlocked afterwards, but nothing requests one at that point, so players rarely see ads and ad revenue suffers. Finishing or leaving a run should ask for an interstitial, still subject to the existing gating rules.

In UIIngamePage, enabling the page calls ChartboostBinding.LockInterstitials when EnableChartboost is true. OnDisable, after checking that StrawberryDataLoader.Instance is not null and Chartboost is enabled, only calls UnlockInterstitials. So the unlock happens but no request follows, and the natural break after a run goes unused. The simplest fix is to call StrawberryDataLoader.Instance.ShowChartboostInterstitial in that same guarded block, right after unlocking. The call has to come after the unlock, or the lock would still block it. The loader already applies the gating (the first interstitial of an install is skipped, and there is a daily limit), so the page should not repeat that logic. The comment on the enable side needs updating to say that OnDisable also asks for an interstitial.

For tests, the ads test should go through the page transitions instead of calling the loader directly. Going from IngamePage to StartPage should raise ChartboostBinding.showInterstitialCount as the gating allows. The count should stay put while interstitials are locked, and the lock should always be released when the player leaves the run.